The version check always downloads its version file from one hard-coded address, so it cannot be pointed anywhere else, for example at a local test server. On a clean machine it also fails because the version registry key doesn't exist yet. The address should be configurable, and the check should work on first run.

Right now the Verze download builds its Uri from a fixed literal. The ČÚZK downloader is getting the same treatment: it reads its base address from dmt.ini in the local folder under [Sluzby]. So I read the version URL from Ini.ReadFromIni(DmtPath.GetDmtIniName(), "Sluzby", "verze", …) and keep the current address as the default. Existing installs then behave exactly as before, and a test can write its local server URL into the ini. The key name "verze" mirrors "cuzk".

The second problem shows up when a newer version is found. The code then opens the RenmeRexRegName("ver") key with OpenSubKey(…, true). On a machine that never stored anything there, that returns null, and rk.GetValue throws, so the user never hears about the new version. CreateSubKey opens the key if it exists and creates it otherwise, and it is writable, which fixes both cases. A test should delete the key, serve a higher version, and check that the notification text appears, that "LastTest" gets written, and that the request goes to the path configured in the ini.